Creating a new calendar fails when no calendars are stored yet. The new calendar is seeded with the highest existing year, so an empty table makes the operation throw. I want a fresh install to be able to create its first calendar, defaulting to the current year.

Today NewDto passes the result of GetMaxAnyo to CalendarioFactory.CreateCalendario. GetMaxAnyo takes Max over Anyo across RepositoryFactory.GetAll<Calendario>(). Max over a non-nullable int on an empty sequence throws, and the comment in NewDto already admits that at least one calendar has to exist. So the very first calendar can never be created through this path. I could check Any() first, but that costs a second query. Catching the exception is clumsier still. Projecting Anyo to int? makes Max return null on an empty set, and null-coalescing falls back to DateTime.UtcNow.Year. Because this probably goes through an IQueryable, the provider should translate the nullable Max cleanly. I'll update the NewDto comment so it describes the fallback.

I use UTC, so around New Year the fallback year can differ from local time. That's acceptable for a default, but worth noting. Tests should cover two cases. With an empty repository, NewDto yields a calendar built from the current year. With stored calendars, it still uses the highest Anyo, and a single row must work too. Whether CreateCalendario uses the year as given or adjusts it needs a look, so assertions should follow the factory's behaviour.